The sprite-sheet image class carries a long list of alias members that just forward to its real methods. Some of them have short, unclear names (izd, izc, iyt, iyu) and others are redundant synonyms (GetWidth, GetFrameBounds, GetRegion and so on). Callers across the drawing code use these aliases, so it is hard to see what they are asking for, and the class surface is cluttered. Callers should read the image's cell bounds, cell pixel bounds and pixel dimensions through the real names. The aliases should then go away, with behaviour unchanged.

Right now the beam overlay code gets its fallback size from BaseImage.izd(0U). It measures the overlay region with OverlayImage.iyt() and iyu(), and it applies quad offsets from BaseImage.izc(FrameIndex). Each of these is a one-line forwarder in the image class. izd forwards to CellPixelBounds, izc to CellBounds, iyt to PixelWidth and iyu to PixelHeight. So calling the real members directly changes nothing about the results. The region formula, which centres on Anchor and divides by the overlay width and height, stays exactly as it is. FrameIndex still goes into CellBounds with no range check, as the existing comment says.

I am removing the aliases rather than renaming them or keeping them as thin wrappers. Keeping them only leaves two spellings for every operation. Once the forwarders are gone, every caller has to move to the real name, so I need to update the other drawing classes in the same pass. That covers the primary/secondary animation renderer and the cloth renderer, which use izd and izc. The text layout code calls element.GetWidth() and GetHeight(), and those go to Width() and Height(). The cloth code's quad.hnq(k).hos becomes an indexer plus SetPosition. GetMipLevel is kept because a caller still uses it. I still need to search the project for remaining uses of the removed names, such as GetBounds, GetFrame, IsValid, MapPoint and izb, because the build will fail on any I miss.

A test should check that the beam's fallback size equals the size of frame 0's pixel bounds. It should also check that Region min and max come out as the commented example says, 0 and 2 for bounds x 0 to 200, anchor 50, width 100.